In the player selection screen, the code that frees a player's slot when a controller leaves stores that slot's position in a local variable called Temp. The variable is read many times, in resetting the field, in bounding the loop that shifts later fields down, and in a comment about when the pad is removed from m_ControlledBy. The name says nothing about what it holds. I want a descriptive name so this leave-and-reorder logic reads clearly. Behaviour must stay exactly as it is.

When a controller that is already in m_ControlledBy leaves, the handler gets that controller's position with FindIndex and stores it in Temp. It then resets the PlayerAction entry at that position: it turns off the A button, the player image, the arrows and the model, shows the screen again, sets the controller to GamePad.Index.Any, clears the activation flag and sets IndexToSelect. Next, a loop runs from that position up to m_ControlledBy.Count and moves later fields down, so the joined fields stay contiguous from index 0. Only after that is the pad removed from the list and PlayersIn decremented. The one value means "which selection field this controller owned", and Temp hides that.

I'll rename it to FieldIndex. It is the position in m_ControlledBy, and because the fields are kept contiguous it is also the matching PlayerAction slot. I won't name it after the controller, because the value is a slot, not a pad. The comment about removal order mentions the variable by name, so I'll update it to FieldIndex too. Otherwise the comment would point at a name that no longer exists. I'll rewrap it slightly while I'm there.

This is a rename only. The loop bound, the i > 0 condition and the order of the Remove call stay the same. I'm deliberately not touching the odd pair of IndexToSelect assignments, where the value is copied from PlayerAction[1] and then set to 0 straight away. Doing so would change behaviour, and this change shouldn't. A behavioural test isn't really needed. The check is that the file compiles, that Temp doesn't appear anywhere else in this method, and ideally a quick join/leave/rejoin run in the scene with several pads to confirm the fields still reorder the same way.